The publish tool's comments describing its final `BLICK_PUBLISH_RESULT=` output line use an odd, shouting term, "the TAKEAWAY" or "takeaway". It adds nothing and reads like leftover jargon. The comments should describe the output in plain terms while saying the same thing about the machine-readable contract.

The class doc comment in Program introduces the output as "the TAKEAWAY", and the inline comment above the final `Console.WriteLine` calls the line "provenance / takeaway". In both places the term is unexplained and unclear. The surrounding text already says what matters: a single final stdout line `BLICK_PUBLISH_RESULT=<json>`, built from the typed `PublishResult`. Progress goes to stderr, and failures emit `BLICK_PUBLISH_ERROR=<json>` and exit non-zero. So the word is noise.

I'll drop the term from both comments and keep the rest intact: the doc comment keeps "a local caller or pipeline binds the result robustly + machine-readably", and the inline comment keeps "provenance". No code changes, so the output format and the last-line ordering guarantee stay as they are. No tests are needed. I should probably grep for "takeaway" elsewhere in case docs use the same term, though nothing else needs to change for this.